Some small parts of the batch tool's code are wordier than they need to be. The "-d" argument parsing builds its comma separator in a roundabout way, and the progress-reporting helpers use throwaway locals and redundant assignments. Tidy these spots for readability, with no change in behaviour.

When the "-d" option is parsed, the code strips the two-character prefix and splits on a separator array built with char.Parse(","). That is just a long way of writing the comma character literal, so I will use ',' directly. The overload called and the result are the same, so the currentArg.Length switch that follows sees identical arrays. In the percent-based progress method, the value from WriteProgress goes into a local called result and is returned on the next line. I can return the call directly. Inside WriteProgress, progressFile is first set to fileName and then overwritten by ProgressFileName before anything reads it.

I will declare progressFile at the point where ProgressFileName is called and drop the dead first assignment. progressFileIndex is still computed first because it is an argument to that call. The percent calculation, the ProgressBarFileAllowed check and the File.Exists logic stay as they are. None of this changes what the code does, so no callers need updating. A test worth keeping checks that "-d" followed by one or more comma-separated values produces the same parts as before. Another should confirm the progress file name is still derived from the progress value rounded down to a multiple of 10.